The FindAndFix overload that takes FixSmallFacesOptions and an optional ICommandInfo ignores the command info: it always calls Fix with no arguments. Callers who pass command info expect it to reach the fix step so that context is honored. The fix step should receive it.

Right now FindAndFix(FixSmallFacesOptions opts, ICommandInfo commandInfo = null) builds the fixSmallFaces object, runs FindProblemAreas, and then returns fixSmallFaces.Fix() with no arguments. The parameter is accepted and then dropped. The summary comment even says so, which records the gap rather than justifying it. The simplest remedy is to forward commandInfo into Fix, since Fix evidently accepts one. I still need to confirm that Fix's parameter is optional or nullable, so that passing the default null behaves the same as calling it with no argument today. The doc comment should then say the info is passed through.

I'm not changing the parameterless-options overload here. Whether it forwards commandInfo properly still needs a look. A test should check two things: a supplied commandInfo actually reaches Fix, and a null commandInfo gives the same result as before.